The batch plot form is hard to maintain because many of its controls and one of its handlers have names that describe something else. The five combo boxes that map each drawing size to a target paper format are named as if they held orientation, paper size, margin, scale and colour. The option that scans a folder is named as a "fit" option. The zip checkboxes and zip catalog combo have generic names. The handler behind the collect button is named as if it ran the plot. Every name should say what the control or handler actually does, with no change in behaviour.

Right now the load code clears and fills five combo boxes called comboBoxOrientation, comboBoxPaperSize, comboBoxMargin, comboBoxScale and comboBoxColor. Each gets the same list: the ISO A0 to ISO A4 entries plus a translated empty-size entry. Each then takes its selection from Settings.Default.BatchPlot_A0 through BatchPlot_A4, or, when that setting is empty, from a fixed index that counts down from 4 for the A0 box to 0 for the A4 box. So these are really per-size format mappings, and the setting keys already say that. The control names don't. The same is true of radioButtonFit: it decides whether the scan folder in scanPathBox is read. It is also true of RunBatchPlot, which fills fileTreeGrid with the drawings it collects, as the test's assertions on the tree nodes show.

The cause is simply names that no longer match their job. A reader who sees comboBoxScale.SelectedItem written to BatchPlot_A3 has to stop and work out what is going on. In the zip logic, checkBoxOptionA, checkBoxOptionB and comboBoxConfig force the reader to rely on the nearby comment to tell the manual-target switch from the zip switch.

I could leave the names and add comments, or only change the labels users see. But the confusion sits in the code, and comments drift. A rename fixes the problem at its source. The new names follow the settings and the feature: comboBoxFormatA0 to comboBoxFormatA4, radioButtonScanFolder, checkBoxZip, checkBoxZipManual, comboBoxZipConfig, collectButton, and CollectDrawings for the handler. Behaviour has to stay exactly the same. The same items go into the same boxes, the same default indices apply, and the same setting keys are read and written. Because of that, users keep their saved BatchPlot_A0 to A4 values and their LetzteZipKonfig value.

A rename like this reaches well past this file. The designer file declares and builds the fields and sets each control's Name string. It also almost certainly wires the Click event to RunBatchPlot, and that wiring has to point at CollectDrawings. The part of the form that saves settings on close and runs the zip step refers to the same fields and has to follow. Anything keyed by control name still needs a look: resource entries, tooltip assignments, layout code. Those are plain strings, so the compiler won't catch a missed one.

The same risk hits the tests. BatchTests reaches into the form by reflection, using the string field names "radioButtonFit", "checkBoxOptionB" and "comboBoxConfig", and calls "RunBatchPlot" by name. If I miss one of these, it still compiles and only fails when it runs. So I will search the whole solution for every old identifier as a string as well as a symbol.

The existing test is the right guard. It checks the scan-folder option, sets the path, turns on zipping with catalog index 1, and calls the collect handler. Then it expects exactly Bolzen.idw and Welle.idw under the first tree node. Once the test uses the new names, it proves that the reflection lookups resolve and that the handler still collects the same drawings. It would also help to pin down that each format box starts out with its saved value, or with its default index when the saved value is empty, so the mapping from each size to its setting key cannot get crossed during the rename.